The level controller casts the result of Instantiate to GameObject when it spawns the player car and the other cars, but the cast is redundant. It adds noise and draws IDE/compiler hints. The cleanup of unnecessary casts across the project should also cover these spawn sites.

In AtomicRallyLevelController there are two places that take a car prefab (a GameObject from carPrefabs) and spawn it at startPoint's position and rotation. Each wraps Instantiate in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type as the original, so passing a GameObject already gives back a GameObject, and the cast does nothing. I'll drop the cast at both sites and keep the spawn arguments and the go.name = prefab.name assignment exactly as they are, because the name serves as the car's id in recorded runs.

The same pass removes similar redundant casts in PlayerCar, PlayerCarWheel and RainHandler. There are other Instantiate calls there, plus float, Vector2, Color and Collider2D casts whose values are already of the target type or convert to it implicitly. Since nothing changes at runtime, a test only has to confirm that the project still compiles and that the spawned cars carry their prefab names.